When a toon-outlined object fades back to its original outline widths (a target of -1, meaning "restore each material's start value"), every material ends up with the start width of whichever material happened to be processed first. A unit with a width-1 body outline and a width-0.6 cape outline comes back with both at 1, and the cape's outline flag is switched on. Each material should return to its own stored start width, and its outline flag and "Always" pass should follow that width. This matters for both the instant path and the tweened path, including the tween's end state.

In the instant path, the helper loops over renderers and their outline materials. For each one it reads that material's start width from startOutlines. When the target is the -1 sentinel, it then overwrites the shared `to` variable with that start. After the first material, `to` is no longer -1, so the check never fires again. Every later material, on the same renderer or another, gets the first material's width. The tweened path does the same with both `from` and `to` inside the per-step callback. Because that callback probably captures those variables, the mutation also persists across steps. The end-state block then reuses the mutated `to`, so the final _N_F_O and "Always" settings follow the wrong material too.

The cause is that one sentinel-bearing variable is used as per-material scratch space. The fix is to leave `from` and `to` untouched and work out a local value per material: leTo, and leFrom in the tween. Each is the material's own start when the argument is -1 and the argument otherwise. All later uses should read the local: SetFloat on the outline width, IsOutlineEnabled, the Approximately(…, 1) check for the "Always" pass, and the two 0.5 threshold checks past 65% of the tween. The tween already declares `float leFrom = from, leTo = to;`, but only inside the _N_F_O branch and only after the mutation has happened. I can lift that declaration up, compute it correctly, and drop the inner one. Another option is resetting `to` back to -1 after each material, but that is fragile and easy to miss in the closure. Locals are clearer.

The end-state block has no `start` lookup of its own. There I would resolve the sentinel from outMat.Value, which is probably the stored start width for that material key. I should confirm that allOutsOfRend's values really are the start widths and not something else, or else look it up through startOutlines[r][outMat.Key] as the other loops do. The existing rule stays in place: the outline flag and "Always" pass are on only when the resolved width is exactly 1. A restored 0.6 cape therefore correctly ends with _N_F_O at 0. Non-sentinel targets behave exactly as before, since the local just equals the argument. The -1 comparisons mix Math.Abs and Mathf.Abs with Mathf.Epsilon. I'll keep them as they are, since they work the same for this sentinel.

The test should use a unit with at least two outline materials that have different start widths. The ideal case is one at exactly 1 and one below 1, on separate renderers so the cross-renderer leak shows. Take the unit through a fade down and a full fade back to its original values. Then assert the body's width is 1 with _N_F_O 1, and the cape's width is 0.6 with _N_F_O 0. That pins down both the width restore and the flag derived from it.

I should also check callers that pass -1 as `from` for the tween. With the local leFrom they now lerp from each material's own start, which is the intended behaviour, but it is worth a look that nothing relied on the old shared value.